The test helpers that write a temporary data file for a stub and point an environment variable at it are duplicated. ActiveDesktopTests copies the logic that MonitorApiTests uses for display devices. Keep one shared version so future stubs don't add more copies.

Today ActiveDesktopTests.UseDesktop gets a temp path from Path.GetTempFileName, writes the lines there with File.WriteAllLines, and sets ACTIVE_DESKTOP to that path. MonitorApiTests.UseDevices is identical except that it sets DISPLAY_DEVICES. The only difference is the variable name. That makes it a parameter, not a reason for a second copy. I'll generalize the MonitorApiTests helper to take the variable name. I'll make it internal so the desktop tests can call it, and keep UseDevices as a thin private wrapper. Other test classes may call UseDevices, so that needs a check before it narrows to private.

UseDesktop becomes a one-line forward, keeping its name so the existing tests don't change. Its System and System.IO imports then become unused and can go. Behaviour should stay the same, temp files still included. The existing wallpaper and pattern tests passing unchanged is the check that matters.